The hero job tests exercise news and similar UI flows, but nothing checks the VIP points flow from start to end. No test covers opening the VIP status panel, choosing from the VIP point items the user owns, using each one, and getting the new-level dialog once the server reports a higher VIP level. A regression there would slip through unnoticed, so we want an end-to-end test for it.

The existing tests in HeroJobTests drive the client by pushing server events through Push with a wait condition, then checking GUI state. I can follow that pattern. First I seed VIP status with a vps.add event at level 1 and 50 points, and wait until CoreBase.Game.User.VipStatusData is set. Then I add two point items, 84 and 184, and wait until DataHelper.GetUserItem(184) exists. After that I open the panel through Ngui.gui.UpPanel.OpenVipStatusPanel and trigger the points click on VipLevelsBlock. The rows come back in no guaranteed order, so I compare the sorted ids against 84 and 184.

For each row I call Use, then RunUntilRequest("act.itu"). I assert that the request's iid matches that row's item and that cid is 1. Next I let the request be answered and clear Server.Requests, so the second item's request can't pick up the first one's. Last, I push a vps.upd to level 2 with 1150 points and wait until the active panel's type name is VipAccountNewLevelDialog. Matching on the name keeps the test free of a direct type reference, though that reference could probably be used. The test has to pin down three things: both items are offered, each one sends the right use request, and a level-up opens the dialog.